The geometry stream size for this NURBS-style surface (weights, knots, control points) does not count the texture data that goes on the wire. Decoding into a reused instance also keeps a stale boundary when the incoming flag says there is none. Sizes should match what is written, and a decode should reflect only the bytes just read.

Today StreamSize sums Weights, KnotsU, KnotsV, ControlPoints and the other fields, but leaves out the texture. Probably Encode writes the texture, since sibling geometries are getting the same fix, so the reported size is too small. Any caller that preallocates buffers or frames messages from StreamSize would then go wrong. I'll add Texture.CalcStreamSize(Texture) to the sum, the same way the other geometry classes do it, instead of sizing the texture by hand.

In Decode, the boundary is replaced only when bHasBoundary is true. A reused object that had a boundary keeps it, even though the stream says there is none. I'll set m_boundary to the decoded surface or to null, and change the comment to match. The same change goes into the sibling classes.

A test should decode a stream without a boundary into an object that already has one, and check that the boundary is gone. It should also assert that StreamSize equals the number of bytes Encode writes.